The thruster generator has its own copies of two pieces of geometry that the surface-of-revolution code already has: the centroid of an outline and the Newell normal of a closed loop. If one copy gets fixed or tuned and the other does not, thrusters and revolved surfaces can drift apart. The thruster code should rely on one shared implementation of each, with no change in behaviour.

FO_PG_ThrusterGeneration works out the outline centre by summing the points and dividing by outline.Count. It gets the loop normal from a private FindNewellNormal that accumulates the usual Newell terms over consecutive point pairs, wrapping at the end. CX_SurfaceOfRevolution already has a FindNormal with a doc comment calling it Newell's normal of the closed outline, and it computes its centre with the same summing loop. I'd rather point the thruster at the existing routine than keep a second one alive. So I'll make CX_SurfaceOfRevolution.FindNormal internal, delete FindNewellNormal, and replace both hand-written centroid loops with outline.Average() from the CrossoverExtensions namespace. Each file will need that using directive.

One thing to check is that the doc comment says FindNormal returns forward when the outline has no area. FindNewellNormal returned zero in that case. Afterwards the `up == Vector3.zero` branch assigns `up = loopNormal.normalized`, which for a degenerate outline would become forward instead of zero. That path needs a look. The early returns above the centroid probably already filter out tiny outlines, but I should confirm. I also need to confirm that the Average extension on a list of Vector3 divides by the count the same way the old loop did. A test should pin the centre and normal for a simple planar loop, in both winding directions, and should cover a collinear outline.